Filtering the purchase invoice lines listing by article does not work, because the article condition refers to a column the lines do not carry under that name. Choosing an article should return only the lines for that article, in the plain listing and in the per-period listing.

Both filter builders in this controller, the plain one and the one by periodicity, append "AND REGS.articulo=@Articulo" when filtro.Articulo is set. Here REGS is the purchase invoice line row, and the lines keep the article as Fk_articulo, not articulo. So the condition probably fails against the database instead of narrowing the result. The fix is to compare REGS.Fk_articulo in both places. The @Articulo parameter and how it is added stay as they are. Both methods have to change together, or one listing would still break.

The sibling purchase controllers have the same kind of error but need different aliases. The delivery notes filter on FVL.Fk_articulo. The view-based one needs Alb_compra_lineas.Fk_articulo, because its REGS is a header that has no article. I will correct those next to this one rather than force one alias on all of them.

A test should build each controller's SQL with Articulo set, using both the plain and the per-period Filtro. It should then assert the exact article condition that each controller produces.